Copying a project when no printer information is available crashes while the copy's name is being built, because the base name is trimmed through the printer info even though it can be null. The copy should still get a name that, together with its numbered suffix, fits the byte limit, trimmed with the fallback encoding already chosen for that case.

In the copy-naming code, the encoding is already picked with a null guard on projectFinder.PrinterInfo. It is used to size the suffix and to compute maxRestByteCount as lengthMax minus the suffix's byte count. The very next step calls projectFinder.PrinterInfo.TrimByte directly, so a null printer info throws there. The existing comment even notes the missing guard. The fix is to branch on null. When printer info exists, I keep the existing TrimByte call with its true argument, so behaviour for those users stays the same. When it is null, I trim with the fallback encoding instead.

For that fallback I'll add a small static helper that drops trailing characters until the encoding's byte count is at most maxByteCount. It stops at an empty string, so a non-positive limit yields "" rather than looping. Removing whole UTF-16 chars can split a surrogate pair, which is probably acceptable for now. A test should copy a project with null PrinterInfo and check that the name fits lengthMax bytes and ends with the suffix.